The grid where the user ticks opportunities or tasks to invoice needs to keep working with the reworked grid column classes. Several of its column definitions still use the old `columnReadOnly` named argument on the money, number and percentage columns. The selection checkbox has to stay usable so rows can still be picked. The layout is also cramped: Descripción, Tipo, Etapa and "% Facturado" have no explicit width. The grid should build cleanly, let the user tick rows, and show those text and percentage columns at readable widths.

This method builds the column list for the billing-selection grid. It has three variants driven by `esTarea` and `esUnidades`. Today the monetary, numeric and percentage columns all pass `columnReadOnly: true`: Importe/importecierre, Unidades, prevision, unidadesFacturado, porcentajeFacturado, facturado and COLUMNA_PENDIENTE. The "Sel." checkbox on `mnsel` gets only a title, field and width of 30. Descripción, Tipo and Etapa use the bare two-argument `ColumnaGridTexto` constructor, so they fall back to whatever default width that class applies.

The grid column constructors appear to have been reworked across the project. Elsewhere the `tamCol` named argument on `ColumnaGridTexto` becomes `ancho`. So I expect `columnReadOnly` on `ColumnaGridMoneda`, `ColumnaGridNumero` and `ColumnaGridPorcentaje` to no longer be the right way to say "read only". Probably those columns are now read-only unless told otherwise, which would make the named argument redundant or invalid. I need to check the new signatures before relying on that. If the default really is read-only, the checkbox would lose its editability. That is why I pass an explicit fourth argument `true` to `ColumnaGridCheckBox`, which I take to be its editable or enabled flag; I'll confirm its exact meaning in the class.

Rather than keep a read-only flag on every computed column, I simply drop it and let the defaults apply. This keeps these definitions consistent with how the other forms now declare columns. While touching the list, I give Descripción a width of 150 and Tipo, Etapa and "% Facturado" 75 each. Descripción carries the most text, and the others hold short labels or numbers. Hidden columns, the Fecha column, Clase and Usuario keep their current arguments. I leave the COLUMNA_EDITABLE column as it is. Its fourth positional argument is `false`, and I should double-check that this still means what it did, since "% a Facturar" / "Uds. a Facturar" is the field the user types into.

The test should open the form in the task-with-units variant, the task-by-percentage variant and the non-task variant. For each, it should assert that "Sel." can be toggled and that the amount-to-bill column accepts input. It should also assert that Importe, Unidades, Facturado, Pdte. Facturar and the facturado percentage or units columns reject edits. Finally, it should check that Descripción, Tipo, Etapa and "% Facturado" come up with the new widths.